WebPageViewModel refers to the dialog service through an alias, `DialogService`, that points at the `IDialogService` interface. The name reads like a concrete class and hides that an interface is injected. The view model should use the interface under its real name, like the other services do.

Right now WebPageViewModel imports `TORDALOR.Services.Interfaces.IDialogService` under the alias `DialogService`. It uses that alias for the `_dialogService` field and for the constructor parameter. The alias is misleading, because readers will expect a concrete class. It also clashes with the `I` prefix convention that every other injected service follows. HomeViewModel, PaintCalculatorViewModel and ShoppingCartViewModel have the same alias, so I'm fixing all of them together for consistency.

I'll import the `TORDALOR.Services.Interfaces` namespace instead and name the type `IDialogService` directly. I could keep the alias and rename it, but a plain namespace import is simpler, and it matches how services like `INavigationService` are already referenced. This changes no behaviour: the type the container injects is the same. If the interfaces namespace also holds a type that clashes with something already imported, compilation will show it, so the build is the real check. No new test is needed beyond confirming the view models still resolve through DI.